The enemy damage handler in EnemyObjOne carries leftover noise: a temporary copy of the damage value that nothing changes, and a redundant Vector3 cast when it places the collision effect. This is a readability cleanup only. Hits, hit text, effect placement and death handling should behave exactly as they do now.

In the EnemyObjOne damage handler, value is raised to 1 when needed and then copied into valueTemp. Nothing writes to value after that, so both ShowHpText calls, the one on death and the one on survival, can take value directly. The offset dir is already a Vector3 after clamping with m_MaxX and m_MaxY, so the (Vector3) cast on the argument to CreateColEffect does nothing. The same kind of tidying happens in BaseContorller: a needless int cast on the volume subtraction, a string.Format with no arguments, throwaway temporaries in the scale calculation, and a stray semicolon. Its CreateColEffect now uses targetPos directly.

I keep the function shape as it is, including the contorller spelling, since other code probably calls it by that name. Outcomes must not change. A test should deal damage below 1, exactly 1, and enough to kill. It should check that the HP text shows the clamped value, that the effect position is unchanged, and that the return is true on death and false otherwise.